Two things about saved data are wrong. The first-launch date is overwritten on every start, though it should keep the time of the very first launch. And diamonds collected before the app loses focus are lost if the OS kills it in the background. Both should survive a restart.

In GameController's Awake, isFirstLanuchSaved is a plain instance field. It starts false on every Awake, so SaveLoad.savedGame.firstLaunchDateTime is replaced with DateTime.Now on each launch. I will keep the flag in PlayerPrefs under the same name and read it back before the check. Setting a default on the field would not help, because every new instance would start fresh. I considered testing whether firstLaunchDateTime is unset, but the PlayerPrefs flag is simpler. One edge case still needs a look: if PlayerPrefs is cleared while the save file survives, the date gets reset.

On losing focus, only SaveLoad.Save runs, and the collection waits for OnDisable or OnDestroy, which may never come when the OS kills the app in the background. So I will also call SaveLoadCollection.Save in that handler. The test should check that firstLaunchDateTime is unchanged after Quit and Start. The focus case should now expect 9 diamonds instead of 7.